The Frm_Settings designer setup is split into helpers called InitializeComponentPart2 through Part5. Those names say nothing about what each piece sets up, so finding where a tab or binding source is configured takes guesswork. Each helper should carry a name that describes its contents, and the behaviour should stay the same.

InitializeComponent currently ends by calling InitializeComponentPart2, Part3, Part4 and Part5 in that order. Each helper lives in a partial-class file of Frm_Settings. Part2 continues with frinfoAdditionalAddresses and probably covers the warehouse, warranty and notification tabs. Part3 probably covers the SMS, category, print and advanced tabs. Part4 finishes the repairs tab, sets up the orders and devices tabs and the window, and ends initialisation of the tab control, the data set and the first binding sources. Part5 is the long tail of EndInit calls on the binding sources. I'm renaming each one after what it sets up: InitializeWarehouseWarrantyNotificationTabs, InitializeSmsCategoryPrintAdvancedTabs, InitializeRepairOrderDeviceTabs and EndInitializeComponent.

The call order has to stay exactly the same. The EndInit and ResumeLayout calls rely on every control being configured first, and the SetChildIndex sequence in the repairs/orders/devices part has to keep tabSettings above btnSave and btnCancel. I'm only renaming the methods, not merging or moving their bodies. In the repairs/orders/devices file I'm also dropping the nested regions that wrap the method header, and updating its summary so it states what the method does rather than only where it sits in the order. A test should confirm that the form still opens with tabSettings topmost and its bindings working.